The component list tests do not check searches that contain a `*` wildcard. A pattern like "weer*1" should be covered, including the case where the user is on a later page when typing it. The save test also claims more than it should. Its name and assertions mix two things: text typed into the number or price box, and rejection of number 0 or an existing number. It should cover only the text-input case, and its name should say so.

The paging test loads enough components to get two pages. It moves to page 2, where it sees 11 and 12 and the label reads "2/2", then types plain "weerstand" and checks the next button. I want to add a `*` search right after the page-2 check. Typing "weer*1" into `txtZoek` should show exactly components 1, 10, 11 and 12, in that order. Asserting the full sequence from `list.Controls.OfType<ComponentCtrl>()` catches three faults at once: the pattern not matching, the results staying on the old page 2, or wrong ordering. I compare the whole list, not a count, so a stray match also fails. Which field the pattern is matched against still needs a look, but the expected set is what I want to pin down.

The save test's name, SaveKeepsTheFormOpenOnANumberOrValueThatCannotBeSaved, covers too much. Besides "twee" in the number box and "duur" in the price box, it also expects "Null error" for number 0 and "Bestaand volgnummer" for number 1. Those are rules about the value, not invalid input. I rename the test to SaveKeepsTheFormOpenOnTextInANumberOrPriceBox and drop those two checks. The Enter-key path and the `btnSave_Click` path stay, both expecting "Ongeldige invoer". The test still sets number "2" before typing the bad price. Whether the zero and duplicate-number rules are tested elsewhere still needs checking so that coverage is not lost.